The resources library no longer builds. Several places that create document links for the editor pass arguments under names the link record does not have. Rooms, scripts and shaders are among them. A room's layer-duplication call has a similar argument-name mismatch. The room's creation-code link and each instance's creation-code link should compile again and carry the same title string, name text, visual flag and icon as intended. Script and shader links should too. Nothing else should change, because the editor relies on these links to open a resource's code documents.

The room builds its document links in two places. One is a link for the room's own creation code. The other is one link per instance in the creation order that has creation code. Both use named arguments: source, filename, typenameStringId, isDND and overrideIcon, and the instance link also uses name. The DocumentLink record's positional parameters are Resource, getPath, Name, NameArguments, IsDocumentVisualized and IconPath, so none of those names resolve. The script and shader links have the same problem with labelArgs and iconData.

I could add a constructor overload that accepts the old names. But the record's parameters are its public property names, and a second spelling would only spread the confusion. I'd rather rename the arguments at every call site. The room's own link supplies no name arguments, and with named arguments that only compiles if the record gives NameArguments a default. So the record should default NameArguments to null and IsDocumentVisualized to false, next to the existing IconPath default. The shader links pass NameArguments: null explicitly and still line up. The script link passes name and isDnD positionally and keeps working once it uses IconPath for the icon.

When a layer from the parent has no counterpart, the room deep-copies it with Duplicate(deep: true, ...). The deep label probably doesn't match Duplicate's parameter name, so I'll pass true positionally; the meaning stays the same. One edge case: an instance's ObjectResource can be null. The name text is then " : " followed by the instance name, as before. getPath is a lambda read on every access, which keeps paths correct after a rename.

A test should load a room with creation code and one instance with code. It should check each link's Name string, NameArguments, IsDocumentVisualized and IconPath, and that the path resolves under the room's directory.